Protocol and error enum members across the tunnel SDK are being renamed to a consistent naming scheme, e.g. Protocol.OpenVPN becomes Protocol.OpenVpn. The OpenVPN tunnel exception still uses the old member name, so it no longer compiles. It needs to report the same protocol under the new name.

Both constructors of OpenVpnTunnelException pass Protocol.OpenVPN to the TunnelException base, along with the error, message and connection log. The second constructor also passes the inner exception. The Protocol enum is probably being renamed alongside OperationalState (DISCONNECTED to TunnelDisconnected) and OperationalError (OK to None, OpenVpnProcessLaunchFailed to TunnelProcessStartFailed). After that rename the old member is gone, so this file fails to build. The fix is to point both constructors at Protocol.OpenVpn. Nothing else changes: VpnProcessId assignment and the constructor signatures stay as they are.

The value's meaning stays the same, and only the identifier changes. One thing needs care. Protocol.ToString() is written into tracking events as connectionEvent.Protocol, so the string reported for OpenVPN attempts probably changes from "OpenVPN" to "OpenVpn". Any consumer matching on that string still needs a look. A test should construct the exception and assert that its Protocol equals Protocol.OpenVpn.